After the shop's product list arrives from the server, the shop rows still have no products behind them. Each entry is parsed, but nothing keeps it: the chip, gem and chip-gem lists stay empty, and no row in the panel gets its pack. Buying from the shop therefore cannot work. The first six entries of the main list should go to the chip rows and the rest to the gem rows. The second list should go to its own rows. A refresh should replace the earlier data, not add to it.

Right now both parsing methods loop over tipinfoArrayList. Each pass builds an item, copies the fields into it with ObjectUtils.copyValues and sets the symbol ("$" for the main list, empty for the second). Then the item is dropped. Product_Information[0], [1] and [2] are pointed at Product_Information1, 2 and 3, but nothing is ever added to those lists. The FP_ShopItem rows in items, Gemitems and ChipGemitems never get an fpPayItem, so the panel has nothing to show or buy.

I'll add each parsed item to its list. In the main list, index below 6 goes to Product_Information1 (chips) and everything after goes to Product_Information2 (gems). The second method adds every item to Product_Information3. Each list is cleared at the start of its parse, so a second reply replaces the data instead of appending to it. To hand packs to the rows, I'll match on each row's shopindex rather than its position in the array. The rows are set up in the prefab with that index, so this probably keeps them right even if the array order differs. One small helper does this for all three row sets.

Some edge cases matter. If the server sends fewer packs than there are rows, rows whose shopindex is not below the count are left as they are, with no out-of-range error. A test should feed in a list of more than six entries and check three things: the first six land on the chip rows by shopindex, the rest land on the gem rows, and a second parse leaves the lists at the same size. It should also check that a short list leaves the extra rows untouched. Other code that reads Product_Information still needs a look to confirm it expects these lists to be filled here.